In the detail list, the clip-name column is currently the ClipName column, in the thumbnail header defaults, the device list layout, the duplicate-check layout, the edit-screen width rule and the header caption table. It should be the FileName column in all of these places. The column still carries the "Clip name" caption, and the edit screen should still narrow it when no user width is saved. Users should see the file name in that slot, and saved layouts and captions should stay consistent across every screen that shows it.

Right now several places in this class pick LrdDetailColumnID.ClipName as the name column. They are the cIdDefault list, the cIDDevice list, the list that starts with DupGroupID, and the special-case width branch for LrdDetail_CurrentSideBar.VideoEdit. The caption tuple table also pairs ClipName with Resources.RES_v03_strClipName. The need is to make FileName the column that fills that slot everywhere, so the lists show the file name. Each list keeps the column in the same spot between its neighbours, and the header text stays the existing clip-name resource.

I would rather not keep ClipName and insert FileName beside it, and I would rather not remap ClipName's data source somewhere downstream. The code already treats the column ID as the identity of the column. It drives the default lists, the width lookup and the caption lookup, so swapping the ID consistently in all five places is the least surprising option. If I swap it in some places and not others, the VideoEdit width rule may stop firing, or the header may show no caption. The width rule is subtle. widthI uses detail.DefaultWidth when item.Item2 is 0 and the saved width otherwise, and the comment says only the default case is narrowed to 100. That branch now has to key on FileName, or the edit screen silently stops narrowing the column.

For edge cases, users who already have a saved layout probably hold ClipName entries in their persisted column settings. I need to check how persisted IDs are merged with these default lists. Otherwise an old ClipName entry may keep showing up, or FileName may appear twice. Other places in the project that build or test these column lists, sort by the name column, or map LrdDetailColumnID values to data also need a look, because they probably reference ClipName too. I also need to confirm that FileName has a sensible DefaultWidth and a data binding in whatever defines the column details.

A test should pin down four things. The default, device and duplicate lists contain FileName in the old position and no longer contain ClipName. The caption lookup for FileName returns RES_v03_strClipName. On the VideoEdit sidebar a FileName column with a saved width of 0 comes out at 100, while a non-zero saved width is kept unchanged.